ICluster and its sibling security object interfaces still inherit the legacy LanneDex.CrossFire.Common.ObjectDefinitions.IImportable and IImportableEntity, alongside the DataServiceLayer.Import versions. Each importable interface should carry only one import contract, the DataServiceLayer.Import one, so the old pair can stop being relied upon.

ICluster inherits four import interfaces. There are two same-named pairs, IImportable and IImportableEntity, one pair in CrossFire.Common.ObjectDefinitions and one in CrossFire.Common.DataServiceLayer.Import. Because the names collide, every declaration has to spell out the full namespace. Anything that implements ICluster is tied to both contracts, and the ObjectDefinitions pair is the one I want to retire. So I'll drop it from ICluster's base list and keep IObject, IDataServiceObject, the DataServiceLayer.Import pair and IMaintenanceMode. I'm not adding a shim that keeps the old pair alive, because that would defeat the retirement.

The same pattern appears in ICommPort, ICommPortApc, ICommPortiSTAR, IClusterArea, IPersonnelType, IPersonnelView, IReaderCardTypePair and the iStar interfaces. Some of those, such as IiStarComBoard and IiStarController, carry only IImportable. All of them need the same edit. Callers that cast these objects to the ObjectDefinitions interfaces, or pass them to methods typed that way, probably break or silently stop matching and still need a look. A test should check that ICluster implementations import through the DataServiceLayer path and are no longer assignable to the legacy interfaces.